The client no longer builds against the current entities library: the prescription setup still sets `FinanceSource` from the old `BenefitSourceFinance` enum in `Entities.Details`, and the library no longer provides it. Federal and regional prescriptions must keep getting the correct finance source so they go to the right budget.

Right now, when a prescription is created, the switch on `PrescriptionType` sets `FinanceSource` to `(byte)BenefitSourceFinance.Federal` for seven-nosology prescriptions and to `(byte)BenefitSourceFinance.Region` for regional ones. It needs a `using` for `GALBERIX.DrugBenefit.Entities.Details` to do that. The entities library has dropped that namespace, so this file and many others in the client fail to compile. I want the finance-source values to come from the `Budget` enum in `GALBERIX.DrugBenefit.Entities`, using `Budget.Federal` and `Budget.Regional`. Then the stale `using` goes away. I'd rather move to the library's own type than add a local enum copy, because a copy could drift from what the server expects.

The cast to `byte` stays. I still need to check that `Budget`'s underlying values match what `FinanceSource` held before, or stored prescriptions will be read as the wrong budget. The same cleanup is needed across the client: removed namespaces, renamed `ActionCode`, `ImportResult` and `CustomReportTotals` members. A test should create one prescription of each type and check the byte stored in `FinanceSource`.